When a dialog is shown modally with ShowModalDialog and centerOnOwner is false, any position the dialog chose for itself gets overridden and it jumps to the centre of the screen. Dialogs that set their own startup location or coordinates should keep it. Centring on the owner should still work when requested.

Today ShowModalDialog sets the owner handle through WindowInteropHelper when one is given, then always assigns WindowStartupLocation: CenterOwner if centerOnOwner is true, otherwise CenterScreen. That else branch is the problem. A derived dialog that set WindowStartupLocation to Manual with Left/Top in its constructor, or chose CenterScreen itself, has that choice overwritten just before ShowDialog. So the false case cannot mean "leave it alone".

I'll assign CenterOwner only when centerOnOwner is true and otherwise not touch the property, so whatever the dialog set stays. I'm keeping the bool signature rather than switching to a startup-location parameter, so existing callers don't have to change. One edge case: callers that passed false and relied on screen centring will now get WPF's default of Manual unless the dialog sets something. Those callers probably need a look. I'll also update the doc comment. A test should check that with false a preset Manual location and its coordinates survive, and that with true CenterOwner is applied.